The cow-record import code is hard to read. The local that holds the previously current lactation number has a cryptic abbreviated name, plaslactcurrent, and the same name leaks into the comment on lactationNumber. The yield calculation also carries a redundant cast. Please tidy this up so the parsing logic is easier to follow, without changing what gets imported.

In the cow-header branch, the importer reads lactationNumber and then a second integer that the code keeps in plaslactcurrent. That second value already carries the trailing comment PreviouslyCurrentLactationNumber. Later, when lactationNumber is greater than 81, it is assigned to thisCow.LactationNumber. The abbreviation is unclear, so I'll rename the variable to previouslyCurrentLactationNumber, matching its comment. I'll also update the lactationNumber comment that mentions it and the one place that uses it. The read order does not change: DairyCode, then lactationNumber, then the new name. That matters because the parser relies on field positions.

In the recording branch, yield is computed as (float)GetSingle() / 10. GetSingle probably already returns a float, so the cast probably does nothing. Dropping it leaves the same value divided by 10 as before, but I should confirm GetSingle's return type before removing it. This is purely a readability cleanup. The > 81 threshold and the read sequence remain as they are, so behaviour should be identical. A test could import a sample file with a lactation number above 81 and confirm that the cow's LactationNumber and the recorded yields are unchanged.